Attributes attached to assembly occurrences in Inventor, such as a supplier attribute set holding a vendor name, do not reach the exported file. Today the export walks the occurrence's attribute collection as though it were a flat list of attributes. Inventor actually groups attributes into named sets, so those values are lost. The attribute values inside every set should be exported so they appear in the output's string data. The bracket round-trip test should prove it.

The exporter's attribute routine runs one foreach over `attributes`, treats each element as an `Attribute` and switches on its `ValueType` to file it under the "Attributes" group. In Inventor's model an occurrence's `AttributeSets` holds `AttributeSet` objects, and each set holds the `Attribute` objects. The loop is iterating the wrong level, so a real attribute such as a vendor string probably never gets read as an attribute. I fix this in the exporter by nesting the loops: the outer one goes over each `AttributeSet`, the inner one over each `Attribute` in that set. The existing switch on `ValueType` stays as it is. I prefer this to flattening the sets somewhere upstream, because the grouping is how Inventor presents the data, and the exporter is the one place that consumes it.

The bracket fixture in the round-trip test currently has no attributes, so nothing in the test suite exercises this path. I give the "Plate:1" occurrence a "Supplier" set holding a "Vendor" attribute of type `kStringType` with the value "Acme Steel". I build the occurrence as a local so I can fill `AttributeSets.Sets` before adding it to the occurrences. I also update the doc comment on `Bracket` to mention the attribute.

The test should check that "Acme Steel" appears exactly once in `StringsDictionary`, alongside the existing checks for "Plate:1" and "PL-100". That proves the value inside the set is reached and stored once, not duplicated. Empty sets and occurrences with no sets should simply produce nothing. I should still check that the test fakes for `AttributeSets` enumerate the same way the real API does.